The steering wheel's angle calculation turns radians into degrees using a hand-typed pi literal, and that literal is repeated in each quadrant branch. Please have it use the engine's own pi constant instead, so the conversion is consistent and easier to read and maintain. The returned angles should otherwise behave the same.

The angle helper in SteeringWheel finds the quadrant of the input point. It then takes Mathf.Asin of yDir over the distance from zeroVec to pointVec and converts that to degrees by multiplying by 180 and dividing by the literal 3.1415927f. The literal appears three times: once in the quadrant 1 branch, once in the mirrored form used for quadrants 2 and 3, and once in the 360-offset form for quadrant 4. Nothing is wrong with the result. The problem is that a magic number is copied across branches, which makes drift or a typo possible in any one of them.

I'll swap each literal for Mathf.PI and keep the quadrant logic and offsets as they are. I'm not using Mathf.Rad2Deg, to keep the change as small as possible. Because Mathf.PI is a float constant, the numbers should match what the literal gives, or differ only in the last bit. The fallback that returns 0 stays unchanged. A test should check a known point in each quadrant, for example 45°, 135°, 225° and 315°, to confirm the outputs are the same as before.